When a report file uses one of the metric units (tenths, hundredths or thousandths of a millimetre), values converted from hundredths of an inch come out ten times too small. Metric layouts should scale correctly, matching inch-based files.

The `_file.Units` switch picks `perHundredthInch`, which is the number of file units that make up one hundredth of an inch. The inch cases look right: `Inch_1_1000` gives 10, and the default gives 1. The metric cases are each a factor of ten short. One hundredth of an inch is 0.254 mm. In tenths of a millimetre that is 2.54, in hundredths 25.4, and in thousandths 254. The present table has 0.254, 2.54 and 25.4. It looks like someone took 0.254 mm as the starting point and forgot to scale it into the unit itself. So every metric layout is probably scaled down tenfold wherever this factor is used.

The fix is to correct the three constants in the switch. I am not adding a separate metric code path, because the `metric` flag next to it is computed on its own and does not need to change. The inch and default cases stay as they are. I still need to check the places that use `perHundredthInch` and confirm they multiply by it and do not divide. If any caller divides, the corrected values would turn the fix around. A test should convert a known value for each unit, for example 100 hundredths of an inch giving 254 units at `Millimeter_1_10`, and check that the inch cases are unchanged.